Three package-handling problems need fixing and test coverage. A package whose gaia.json leaves the material name empty loads a material table with no entry list, so merging or updating materials later fails. Extracting a package over a folder that already holds a longer file of the same name leaves stale trailing bytes behind. Asking a folder-backed package for a resource that does not exist throws, while callers expect "nothing". Packages should give an empty material table, overwrite existing files cleanly, and return null for missing folder resources.

Today both the zip and the folder loader return a bare `new MaterialTable()` when the material name is empty. A comment in the folder loader already says this yields a null entry list that Merge and UpdateMaterialTable cannot read. I'll have both loaders return a table whose Entries is an empty List<MaterialEntry>. That is better than teaching every consumer to null-check Entries. An "empty list" result means callers iterate zero items and need no special case. The comment then no longer applies and can go.

In ExtractTo each entry is written through File.OpenWrite. That opens an existing file without truncating it, so extracting one byte over a three-byte file leaves two old bytes behind. File.Create truncates, and it keeps the existing check that refuses entries resolving outside the target. For the folder package, LoadResource calls File.ReadAllBytes directly and throws on a missing path. I'll check File.Exists first and return null. That probably matches how the zip side reports a missing resource, though that still needs a look.

The tests should pin each case down. A zip built from GaiaJson with `"material":""` injected must load an empty, non-null Entries. In the extraction test I'll pre-write bytes 9,9,9 to out/a.bin, extract a package holding a.bin = {1}, and assert the file reads back exactly {1}. I'll rename that test to cover both behaviours and keep the "../evil.txt" refusal check after it. The zip/folder parity test gets an assertion that the folder package's LoadResource("res/missing.png") is null.